Printing additional data never works for delivery notes, and the supplier delivery-note search offers a document type that no stored document carries, so it finds nothing. Both should act on the real delivery-note and goods-receipt types that documents are saved with.

This form compares NuevoDocumento.Tipo_docum against TipoDocum.RemitoElectronico before opening frmImpresionDatosAdicionalesPr. It also passes TipoDocum.RemitoProveedorElectronico as the only type for the approved supplier delivery-note search. Both members belong to the tail of extra TipoDocum values numbered from 17 upward, and no stored document is saved with them. So the print branch is never taken, and the search probably returns nothing. The enum is being trimmed to kinds that no real type covers, and these two members are going away, so this file would not compile either.

The fix is to point each use at the real type. The print check becomes TipoDocum.Remito, and the search uses TipoDocum.IngresoMercaderia. I am not keeping the electronic members as aliases, because they would carry the same wrong numbers. The other files get the same treatment for invoices, credit notes and receipts. A test should check two things: a Remito opens the additional-data dialog, and the search returns IngresoMercaderia documents in the approved states.